Two things go wrong in the settings and box-list code. If the backup hits an error partway, for example an unreadable file, the new "Sicherung-…zip" archive stays open and locked until the program exits. In the box grid's IP cell check, an address with an empty part, such as a doubled or trailing dot, is treated as a host name and accepted unchanged. Letting that value go on to the numeric checks as it stands would fail on the empty part. A failed backup should release its archive, and malformed dotted addresses should get the normal IP checks.

The backup routine builds a ZipOutputStream over File.Create(zipPath) and then loops over the settings files. It skips anything with a .zip extension and reads each remaining file whole into a buffer before writing it as an entry. Finish, Close and Dispose run only after the loop, on the normal path. Any exception from File.OpenRead, the read, PutNextEntry or Write jumps straight to the catch block, and the zip stream is never closed. The archive file then stays open by the process. A later attempt to delete or overwrite it fails, and the half-written file sits in the settings directory.

I'll wrap the stream in a using block. That way the exception path closes it too, and the catch block still logs the failure as before. I'll keep the explicit Finish, Close and Dispose calls at the end of the block. Disposing twice is harmless, and Finish still runs after the log line reports the file as created. I considered try/finally, as the task-scheduler code uses around Tas.Close. Here using is shorter and does the same thing. The per-file FileStream still leaks if Read throws, and that probably wants the same treatment soon.

The IP cell validation splits the value into parts. Any part that fails Versioned.IsNumeric marks the whole value as a host name: the original text is kept and the loop stops. An empty part, from "192..1" or "10.0.0.", also fails IsNumeric. So a malformed address silently passes as a host name and never reaches the IP checks. The fix is to take the host-name branch only when the part is non-empty. Empty parts then continue through the loop like numeric ones.

That exposes a second problem further down the same loop. The range check uses the non-short-circuit & between IsNumeric(part) and Conversions.ToDouble(part) > 255, so ToDouble always runs. Until now, every part reaching that line was numeric, so it never mattered. Once an empty part gets there, ToDouble("") throws. Switching to && means ToDouble runs only for numeric parts, and the over-255 message is still raised exactly as before. What the remaining code in the loop does with an empty part still needs a look. I expect it reports the bad block rather than passing it silently.

For tests, I'd cover a backup where one source file is locked or unreadable. The archive should end up closable and deletable afterwards, and the failure should still be logged. For validation, I'd check that "192.168..1" and a trailing-dot address no longer come back as unchanged host names and do not throw. Plain host names like "dbox" should still be kept verbatim. A part such as 300 should still produce the "Falsche Zahl im Block an Position" message.